The desktop frontend controls no longer build against the current API and common libraries. Some files import namespaces that no longer exist. The tree control's ACL lock check compares `LockObjectType` against an enum that is no longer there. The controls need to compile again without any change to how node locking behaves for users.

In the tree control, the drop or edit path checks whether the target node's type takes part in ACL locking by comparing `NodeTargetType.LockObjectType` against `LockType.NotDefined`. If that test passes and the node's `TreeNodeItem` is not `LockedByCurrentUser`, the action is refused. The lock type now appears to be expressed through `ObjectTypes`, and a sibling control makes the same comparison against `ObjectTypes.None`. So I'll compare against `ObjectTypes.None` here as well, keeping the strict "greater than" test. I have to assume `None` is the lowest value, as `NotDefined` was. That needs a look at the enum, because if any real lock type sorts at or below `None`, the meaning changes. An equality test would be clearer, but I'll keep the same form as the other control.

The file also pulls in several namespaces that probably no longer exist or are unused, such as DetailFormProperties, Print, vCCApplication, ToobarButton, Forms, DetailFormFramework and Search. I'll drop them and confirm with a build that no remaining type depended on them. A test should pin down two cases: a node with a lock type is rejected when it is locked by someone else, and a node whose lock type is `None` skips the check entirely.